When the customer credit query page is opened from a customer and the default search plan belongs to another user, the page copies that plan under a new ID for the current user. The copy is meant to record which shared plan it came from, but the "OldPlanId" attribute currently holds the copy's own new ID, so the link to the shared plan is lost. The attribute should hold the original shared plan's ID, and the copy should still get a fresh ID and belong to the current user. A test should guard this.

In the branch of the customer credit report that copies another user's plan, the code assigns `ObjectID.NewObjectID()` to `searchplan.ID` first. Only then does it write `searchplan.ID` into `Attributes["OldPlanId"]`. So the attribute receives the freshly generated ID, not the shared plan's ID. The comment above the branch says the copy exists so that changing it leaves the shared plan untouched. Anything that later uses "OldPlanId" to find the source plan therefore finds nothing useful.

The fix is to record the old ID before overwriting it, which means swapping the two statements. I could capture the old ID in a local variable first, but swapping the order is the smallest change and keeps the block as readable as it is now. The other attribute resets that follow, such as ReportDisplayStyle, IsDirectSearch and ReportFilterItem, are left as they are. Code that reads "OldPlanId" elsewhere still needs a look to confirm it expects the source plan's ID.

The test has to drive `CustomerCreditQueryRpt.Init` down the copy path. It uses a fake search service whose `GetDefaultSearchPlan` returns a plan with ID "shared" and owner "u2". That fake records what `AddSearchPlanInfo` receives and ignores `SetCurrentSearchPlan`. The context is for user "u1", with a "customerid" query string, a matching ReportSolution, and an "AnalysisBy" plan item, which are probably what the page needs to reach this branch. Because the page reads its request's form, the test sets up a bare `HttpContext` with an empty request and clears it in a finally block. The test then checks three things on the added plan: it belongs to "u1", its ID is no longer "shared", and "OldPlanId" equals "shared". The last check is the one that fails today.